When the track database is built from a profile's playlists, tracks come out without the titles, artists and albums stored in their tags, because tags are only read when callers ask for them. Tag data should be read by default so the database and its album and artist groupings are right. A single file whose tags can't be parsed must not stop the build or drop that track.

Today ReadTracks defaults UseTagInfo to False. In the .m3u branch an existing file then gets its FileName as TrackTitle and "<Unknown>" as TrackArtist, and the profile database build probably relies on that default, so titles and artists never come from the files. Flipping the default to True is the smallest change that reaches every caller that doesn't pass the flag. I'd rather not go through each call site, and explicit callers keep their choice. The .wpl path hands UseTagInfo to WinPlaylist.GetTrackInfo, so it picks up the new default too. How that path handles a broken file still needs a look.

Once tags are read by default, one malformed file (TagLib rejects it) would raise out of ReadTags(False) and abort the whole read. So I'll wrap that call and swallow the failure, keeping the track with whatever fields it already has. Missing files still get the "is missing!" title. The test should build a profile where one WAV holds only text. It should check that tagged tracks carry their tag title and artist and that the broken one appears with empty fields. It should also check the album and artist counts, indexes and alpha tables, and the per-album TTS file.